The advanced setup dialog for multiple stations misbehaves in three ways. After a station's device is removed, editing that station's channel cell traps the focus, so the user cannot leave the cell or close the dialog. Pressing OK with no device assigned shows a warning and keeps the dialog open, but the station count and device map have already been overwritten, so a later Cancel does not restore them. Confirming the dialog also turns an EEG sleep experiment into plain EEG/LFP. The dialog should refuse OK without changing any saved settings, let the user leave that cell, and keep EEG sleep.

In buttonOK_Click the dialog sets Preferences.NumBoxes, calls CopyLocalMapToGlobalMap and sets the save format before it checks whether any device is in use. The comment there even admits that returning early keeps the dialog open without undoing those writes. I will move the check to the top and base it on localDaqMap.CountDevicesInUse(), since the local map holds one slot per station. Nothing global is touched until the check passes. Reusing the count returned by the copy would force the write to happen first, which is the bug itself. SetExperimentType has a second problem. The single EEG/LFP radio button always maps to EEG_LFP, so an EEG_sleep experiment is lost whenever OK is pressed. The button stands for both types, so it should keep prevExperimentType when that is EEG_sleep.

The channel cell trap comes from the validation handler casting the cell's Value to int. For an unassigned station that cell holds placeholder text, so the cast throws and the cell cannot be left. I will read the value as an object. The later branch on a null devInfo probably covers the rest, though I still need to check how that branch uses the value. The gain handler has the same weakness, because it indexes a descriptor that is null for an unassigned station, so it should return early. It also loops over EventAggregatorPhys.boardList, which is probably null when no DAQ manager is running, as in tests. An empty fallback lets the gain go to the descriptor alone.

The test for AdvancedSetupAssignsTheStationsDeviceAndWritesTheMapFile should set the default experiment type to EEG_sleep and restore it in a finally block. It should remove the device, edit the Channels cell, and try to move to column 0. If the move fails, it disposes the form so the test fails instead of hanging. It then clicks OK and asserts that the form stays visible and that globalDaqMap box 0 is still assigned. Finally it assigns the simulated device, confirms, and checks that EEG_sleep survives, while the existing map file and board assertions stay in place.